Field dependencies are missed when a field reference's ID contains uppercase letters. The lookup lowercases the IDs in the SharePoint configuration but compares them with the reference ID as written, so some known fields never produce a dependency row. Matching should ignore case on both sides.

Right now, for each fieldRef whose ID is not yet in processedDependencyIDs, the code builds an XPath query over /SharePointConfiguration/Fields/Field. The query uses translate to fold the configuration's @ID to lowercase, because XPath 1.0 has no lower-case function. It then compares that result with fieldRef.ID inserted exactly as given. If the ID in the reference has any uppercase characters, such as a GUID written in capitals, the lowercased configuration value can never equal it. FindKnownElementName then returns null and no row is added. The comparison is case-insensitive on only one side.

The simplest fix is to lowercase fieldRef.ID with ToLowerInvariant before it goes into String.Format. That way both sides are in the same case. I use the invariant culture so culture-specific casing rules don't change the result. A null ID becomes an empty string, so it doesn't throw. The comment should now say that the ID is lowercased too.

A test should check that an uppercase or mixed-case fieldRef.ID finds its configured field. The processedDependencyIDs check still uses the raw ID, which probably needs a separate look.